Yahoo quote times at 12 o'clock come out wrong. A quote stamped "12:30pm" is read as hour 24 instead of 12:30, and "12:xxam" is read as 12:xx instead of just after midnight. The time parsing should handle the noon and midnight hours correctly so that quote timestamps match what Yahoo reports.

In YahooFormats the time string is split on the colon. The hour is taken from the first part with Integer.Parse, and 12 is added whenever characters 3–4 of the second part read "pm". Both parsing paths work this way: the one that builds a DateSerial from a full date, and the current-date branch that uses Substring. That rule is right for 1–11 but wrong at both ends of the day. "12:30pm" becomes hour 24, which is not a valid time, and "12:xxam" stays at hour 12 when it should be hour 0. The fix is to reduce the parsed hour modulo 12 before the pm adjustment. Then 12 maps to 0, am keeps it at 0, and pm lifts it to 12. Every other hour is unchanged. This is a small change, and I can apply it the same way in both places without adding a special case for 12.

The comment on the first branch should mention the rule for hour 12. For testing, I'll switch the IBM fixture in QuotesTests from 10:30am to 12:30pm and expect New Date(2007, 3, 2, 12, 30, 0). The MSFT 4:05pm case still checks an ordinary pm hour. A 12:xxam case would be worth adding too, to cover the midnight side.